Printing the settings report while a pension scheme override has been edited but not yet saved has a side effect. The edited override stops being treated as an unsaved change, so the screen no longer knows it needs saving. The printout should still show the edits as they appear on screen, and the settings should stay marked as changed until the user saves.

Right now the print routine calls Save() on each entry in DefaultSchemeOverrides before it hands that collection to the report. The intent is to copy the edits into each wrapper's DTO so the report matches the screen. The wrapper probably treats Save() as committing its edits, so afterwards it reports nothing changed, and HasChanged on the view model goes false even though nothing reached the database. Printing should not have that effect.

I'll leave the live wrappers alone. For each override I'll build a new PensionSchemeOverrideDTO from the current Scheme, GroupBy and GroupBySelection, wrap it in a fresh PensionSchemeOverrideWrapper, and pass that list as "PensionSchemeOverrides". A null GroupBySelection needs handling, so I'll use reference 0 in that case. I should check that the report strategy only reads these three fields.

The test should set up a department override, change its scheme without saving, and print. It then checks that the report strategy yields "Sales|Sales pension" and that HasChanged is still true.